The test that checks an upgrade is refused when the player lacks real no longer creates that shortage: a fresh player holds enough real to buy the gold the headquarters' upgrade is missing. The test should reliably reach the "not enough real" refusal and confirm nothing else changes.

The test builds a fresh context and immediately runs "startMapItemUpgrade" on item 1, expecting the error "Недостаточно реала для докупки ресурсов". It also expects the last command id to be 0, gold to stay at 1500 and the item to stay "idle". The starting player probably has 20 real, which covers the 500 gold the upgrade lacks, so the shortage the test claims to exercise never happens. I want to drain that real first.

I could write real straight into storage, but running ordinary commands keeps the state consistent with how the game itself changes it. Activating "shield_1" twice spends the 20 real, so I issue those two commands first and add a comment explaining why. They succeed, so the last command id becomes 2, and the failed upgrade must leave it at 2. Shields cost real rather than gold, so the gold check stays at 1500 and the "idle" check stays as it is. Together these checks pin down that the refused upgrade changes nothing.